Once any call to the web service fails, the shared service client in the user-profile and carrier managers stays broken, and every later call is refused until the application restarts. One failure should not block later calls. The per-call clients elsewhere should also stop being left open.

PerfilUsuari and GestioTransportistes each hold one static ServicioControlWeightClient, created when the class is first used. When a call fails, a WCF channel moves to the Faulted state and cannot be used again, so every later call through that field fails. I add a helper in General that takes the field by ref. If the client's State is Faulted, the helper calls Abort, because Close on a faulted channel throws. It then builds a new client, stores it in the field and returns it. In both classes I rename the field and put a static property called client in its place, so the existing call sites stay unchanged. Rewriting these managers to create a client per call, like the others, would touch far more code.

The other managers create a client on each call and never close it, so I add Close before they return. The number check now uses Double.Parse, so a null input makes it return false where Convert.ToDouble gave 0 and true. Tests should check three things: a faulted client is replaced by a new instance, a healthy client is returned unchanged, and a null input is not taken as a number.